Report column alignment is spelled in several different ways across the reports. The Accounts Receivable transaction report uses names like `HAlign.workingcol_Left` and `HAlign.workingcol_Right`. Other reports use `MidLeft`/`MidRight`, `HA_LEFT`/`HA_RIGHT` or `eLeft`/`eCenter`/`eRight`. It is hard to tell which names are current, and the alignment type cannot be tidied up while all these aliases are still in use. Every report column should state its alignment with the plain Left, Center and Right names. Each column must keep the alignment it has today, and nothing else about the reports should change.

The column setup in this AR transaction report builds seven columns: Date, JournalNumber, Comment, SourceNum, ForeignAmount, Deposits and Withdrawals. Each takes a header alignment and a data alignment. The four text and date columns pass `HAlign.workingcol_Left` for both. The foreign amount and the two home-currency columns pass `HAlign.workingcol_Right` for both. Only this file uses the `workingcol_` prefix. The other reports each use their own spelling, so `HAlign` has probably piled up several aliases for the same three positions over time.

This is a rename of call sites, not a change in behaviour. I plan to replace `workingcol_Left` with `Left` and `workingcol_Right` with `Right`. Every other argument stays as it is: IDs, order, widths, the strings passed for header and property field, the visible flag, the property names, `ShowSymbol = true` on the foreign column, and `DiffZeroForTotal = true` on Deposits and Withdrawals. The same mapping applies in the other reports. `MidLeft`, `HA_LEFT` and `eLeft` become `Left`. `MidRight`, `HA_RIGHT` and `eRight` become `Right`. `eCenter` becomes `Center`.

I could leave the old names as aliases with equal underlying values and migrate slowly. That keeps every spelling alive, though, and the next report written will just copy whichever one it sees first. Converting every caller in one pass means the aliases can later be dropped from the enum, and the compiler will then flag any use I miss. Before removing anything I still need to check that each old name really has the same value as its canonical partner. If `workingcol_Left`, for example, is not numerically equal to `Left`, the renderer might treat it differently, and the rename would quietly move a column.

The main edge case is columns whose header and data alignments differ. In this file both arguments are always the same, so mixing them up would change nothing here. The payroll PIER report is different: its numeric columns centre their headers (`eCenter`) and right-align their data (`eRight`). When I convert those calls I have to keep the two arguments in their positions, not write one value into both. The dynamic budget-period columns in the project budget report build alignment inside a loop, so they also need converting. So does the user-defined-field branch in the customer/product analysis report, which only adds a column when a title exists and user-defined fields are included.

I am deliberately leaving out anything beyond alignment. The Deposits and Withdrawals columns are given each other's caption strings. The nearby comment warns that changing one side without the other swaps the captions, and the JournalNumber column picks its keys from the accounting-terms preference. None of that belongs in an alignment cleanup. I also have to search the whole solution for every old member name, not only the reports I happen to know about, because further files use them.

A test should build the column list for this report and assert, for each column ID, the header and data alignment. It should expect Left/Left for Date, JournalNumber, Comment and SourceNum, and Right/Right for ForeignAmount, Deposits and Withdrawals. It should also confirm that column count, order and bound property names (`Date`, `JourNumString`, `Comment`, `Source`, `ForeignAmt`, `Deposits`, `Withdrawals`) are unchanged. A similar check on the PIER report should pin down Center headers with Right data, so a mixed-alignment case is covered.